When a user signs out, the team photo galleries and gallery photos they read stay in the local cache. The next person to use the app can still reach another account's team pictures. Signing out should clear those cached gallery entries, and a test should prove it.

Reading a team's gallery list through TeamService.GetTeamPhotoGalleriesAsync, then one gallery through GetTeamPhotoGalleryAsync, probably stores lists of TeamPhotoGallery and TeamGalleryPhoto in the Akavache IBlobCache. I still need to check the sign-out path in the auth service to see whether it invalidates those object types. The worry is that it clears only the session data and leaves these entries behind, where a later user could read them. The fix belongs in the sign-out cleanup, which should drop both object types. Clearing per key would miss gallery ids I don't know about, so I'd rather invalidate by type.

The test should follow the real flow: make a team, read its gallery list, open the first gallery, call LogOutAsync, then ask the cache for all objects of each type. The cleanup may finish asynchronously, so I wait with the existing Until helper instead of asserting at once. That means adding System.Reactive.Linq for Wait() on the observables. Both types must come back empty, because clearing only the gallery list while leaving the photos would still leave pictures in the cache.